The Azi1C order post is misbehaving when it is called more than once in the same process. Every call goes to the api_url of the first call, even when a later input names a different partner. Every call also keeps the Bearer token it was first given, so a refreshed token is never sent. On top of that, a request that hits the HttpClient timeout is not reported as a timeout. Each call should reach its own URL with its own token, and timeouts should be flagged as such.

The client `cl` is built once and reused. Its `BaseAddress` comes from `_input.api_url` at that single construction, and `PostAsync` gets the relative path "api/jsonrpc/UTIL_CreateOrderCustomer". Any later input with another `api_url` is therefore ignored. The Authorization header is guarded by `DefaultRequestHeaders.Authorization == null`, so only the first non-empty token is ever used.

I can't fix the URL by resetting `BaseAddress` on each call, because HttpClient refuses to change it once a request has been sent. Instead I'll drop `BaseAddress` and build an absolute Uri per call from `new Uri(_input.api_url)` plus the same relative path. This resolves the same way `BaseAddress` did, so a trailing slash on `api_url` still matters just as before. For the token, I'll drop the null check and set the header on every call with a non-empty token.

The timeout branch only treats an inner `TimeoutException` as a timeout. HttpClient's own timeout cancels the task, and `.Result` wraps the resulting `TaskCanceledException` in an AggregateException, so `tm` never gets set from that path. Nothing cancels these requests on purpose, so a `TaskCanceledException` here can be read as the timeout. The other clients have the same inner-exception check, and they need the same widening.

A test should call `Create_Bor` twice, from two separate `Azi1C` instances, with different URLs and tokens. It should point the second call at a local listener and assert that the listener received "Bearer second" and that the call succeeded.